The constructors of NullableAttribute, NullableContextAttribute and NativeIntegerAttribute take a parameter named only "x". That name says nothing about what is passed in, so tooltips, reflection output and named-argument calls are unclear. The parameters should carry descriptive names, singular for a single flag and plural for an array. Behaviour must stay exactly as it is.

Today each of these attribute constructors takes a parameter called x. NullableAttribute has a byte overload that wraps the value in a one-element NullableFlags array and a byte[] overload that stores the array as given. NullableContextAttribute stores a single byte in Flag. NativeIntegerAttribute stores a bool[] in TransformFlags. The doc comments already describe these values as "flags", "one flag per part" and "this context", so the name x is the only thing out of step. Anyone reading parameter info, or writing a named argument, gets no hint of the meaning.

I'm renaming to flag for the single-byte cases and flags for the arrays. That matches the member names Flag, NullableFlags and TransformFlags, and it matches the comment wording. I'm keeping the types, the overloads and the bodies unchanged, including the one-element wrapping. The only edge case is a caller that uses a named argument x:. I still need to search the project for one, though most of these attributes are probably only built from positional attribute arguments. No new test is needed beyond a build; existing tests on NullableFlags and TransformFlags should still pass as they are.